The game UI's coroutine delays are written against a real-time wait type spelled WaitForSecondsRealTime, while Unity's built-in class is WaitForSecondsRealtime. The same spelling appears in other scripts. These delays need to resolve to Unity's unscaled-time wait so they still run while the game is paused or slowed. Separately, disabling or enabling the back buttons throws when the configured back-button list has an empty slot. Initialization already tolerates empty slots, so toggling them should too.

Several coroutines in GameUIManager use WaitForSecondsRealTime: DelayedSetShareVisibility, the appearance show/hide sequence, and DelayedShowGameUI. Unity's type is WaitForSecondsRealtime, with a lowercase "t". Unless the project defines a type with the other casing, these calls probably do not resolve. Even if such a type exists, I want Unity's own unscaled wait here. The same spelling is used in LobbyButtons, the uncompleted-tile lookup, Breather and ScaleAppearance. I am correcting it in all of them. The project still needs a search for any other call sites, because one leftover would keep things broken. I am not switching any of these to a scaled wait. The comments around these calls say the delays are meant to pass while the game is paused.

DisableBackButtons and EnableBackButtons loop over _backButtons and set interactable on every entry. A null slot, for example one left empty in the inspector, throws a NullReferenceException and stops the loop. The buttons after that slot are then never toggled. The InternalInit summary already says null entries are skipped there and warns that these two methods do not skip them. I am giving both methods the same null check, so they toggle only the buttons that exist. I am also updating that summary so it no longer describes the old behaviour. Removing nulls from the array once at init would also work, but a per-entry check matches what InternalInit already does and leaves the serialized list as it is.

A test should put a null entry in _backButtons and check that both methods run without throwing. It should also check that every non-null button ends up with the expected interactable value, including buttons after the null. For the waits, a check with Time.timeScale set to zero should confirm that the delayed UI steps still complete.